The designer code for the form with the search engine grid has misleading names. The image column in `dgvSearchEngine` is a field called `Icon`, which clashes with the form's own `Icon` property, so `this.Icon` in the form means the grid column and not the window icon. The column that shows search engine names is called `strProjectName`. The keyword context menu reports its name as "cmSearchEngine". I want names that say what each thing is, with no clash with inherited members. The grid must look and behave exactly as it does now, including the search engine icons that are drawn in it.

Today the designer builds `dgvSearchEngine` with five columns: `Selection`, `Icon`, `SeoID`, `strProjectName` and `iconname`. The image column is stored in a field literally named `Icon`, with its `Name` also set to "Icon". It is bound to `strIcon` and has the header text "Icon". The text column bound to `strName` has the header text "Search Engine", but both its field and its `Name` are `strProjectName`. The keyword context menu is held in the field `cmKeyword`, yet its `Name` property is set to "cmSearchEngine".

The `Icon` field is the real problem. The form derives from `Form`, which already has an `Icon` property. A field with the same name in the designer partial class hides that inherited member. Any `this.Icon` inside the form then resolves to the grid column instead of the window icon. That is an easy trap if someone later tries to set the form's icon in code, and the compiler probably warns about the hiding already. `strProjectName` looks like a copy from a project grid and tells a reader the wrong thing about the data. "cmSearchEngine" is most likely a leftover of the same kind. It matters if anything looks menus up by name, and it is confusing in the designer at the very least.

I will rename the image column to `SEIcon` and the name column to `SearchEngineName`. I will change the field, the `Name` property, the designer comment and the `AddRange` entry together, so the designer stays in sync. The `cmKeyword` menu will report "cmKeyword". I am only renaming, not redesigning. The `DataPropertyName` values `strIcon` and `strName`, the header texts, the widths, the cell style and the column order stay as they are, so binding and layout do not change. `SeoID` and `iconname` are already fine and stay untouched.

The catch is that the grid's `Name` strings are used at runtime, not just the fields. `dgvSearchEngine_CellFormatting` picks the image column by comparing the lowercased column name to "icon". After the rename that check would quietly never match, and the icons would stop showing without any compile error. So that comparison has to become "seicon". The handler still reads `Cells["iconname"]`, which keeps its name, so that lookup is unaffected. I also need to search the rest of the project for string lookups such as `Cells["Icon"]`, `Columns["strProjectName"]` or `Cells["strProjectName"]`, and for any code that finds the menu by the name "cmSearchEngine". Those would break only at runtime, so they need a deliberate look. Field references will be caught by the compiler.

While I am doing this kind of cleanup, the same sort of naming slips in neighbouring designers can be fixed. Examples are the `lblProjec` and `lblImporCsv` label typos, and an unused `strDomainName` column field on the project form. They are renames or removals of dead declarations with no behaviour change.

A test, or at least a manual check, should confirm three things. First, that `dgvSearchEngine` still has five columns in the same order, with the image column named "SEIcon" and the name column named "SearchEngineName". Second, that the formatting handler still replaces cells in the image column with the icon file when one exists under `clsAppConfig.SearchEngineIcon`. Third, that the search engine names still bind from `strName`. It is also worth checking that the form's own `Icon` property now refers to the window icon again, and that `cmKeyword.Name` equals "cmKeyword".